The example data under examples/data is too thin to test the run-to-run logic. It has ten peptides, and each one has the same true area in run1 and run2. So the job test cannot tell whether a feature's area comes from its own run. Nothing checks that the quantifier's retention-time alignment finds the known 0.5-minute shift between the runs. I want richer example data: more peptides, and run2 intensities that differ by a known factor. The job test should then confirm the per-run areas and that the run1→run2 alignment recovers the shift.

Today the job test walks a `Truth` table of ten peptides. Each entry has a charge, one true area and the runs that hold an MS2. For every file it finds the matching feature and checks the `IdentifiedBy` value: "MS/MS" where the run has an MS2, otherwise "MBR". It checks the area is within ±10% of the single truth area, and that the peak borders bracket the apex. It also checks the apex in run2 sits 0.5 min after run1. Because both runs share the same area, a feature that took its area from the wrong file would still pass. The alignment table the quantifier writes is never read, so a broken alignment would go unnoticed as long as each feature's own apex is right.

I am regenerating the example data with two changes. First, run2's intensities are the run1 values × 1.5, which the README comment on `Truth` will state. Second, there are five more peptides present in both runs: GQWDELIR, SSTVNDFGK, TYFPHFDLSHGSAQVK, FQNALLVR and LVTDLTK. The extra shared peptides give the alignment more anchor points. The data generator and the README probably need updating to match; I still need to look at both.

I keep one area per peptide in `Truth` and derive the run2 value from it, rather than adding a second area column. The factor is a single global fact about the data, and a second column would invite the two to drift apart. The ±10% window stays, now around the file-specific area. This covers MBR features too: YLYEIAR has an MS2 only in run1 and LLVVYPWTQR only in run2, so the matched feature in the other run must also carry that run's scaled area. That is exactly the cross-run mistake the old data hid.

For the alignment, I read the `AqAlignment` entities and take the first one where `FileFrom` is "run1.mgf" and `FileTo` is "run2.mgf". I pull "K" and "D" through `TryGetValue` and assert both are present. K is probably the slope and D the offset of the fit. I expect K to equal 1.0 to two decimal places and D to equal 0.5 to one decimal place. The looser precision on D matches the precision the apex-difference check already uses, since peak picking on sampled traces carries some jitter. Using `First` with the file filter means the reverse direction, if it is stored, does not interfere.

I also remove `HalfPrecisionIsBitExact` from this file. It checks the bit patterns of `Half` conversions, which is not what these job-level tests are about. I should confirm the half-precision rounding is still covered wherever the compression tests now live, and not silently drop that guarantee.

Other tests depend on the same data and move with it. The viewer tests now run the example workflow once as a class fixture and open the XIC viewer on LVNELTEFAK's real quan result. The new feature-scoring tests add MS1 background at the decoy m/z so that the XGBoost and percolator paths get decoys. The consensus test's poor feature gets a score level of 3.7, matching the decoys. In this file, the test should pin down three things: every peptide's area is correct per run under the 1.5 factor, MS/MS versus MBR still follows the MS2 table, and the forward alignment has slope ≈1 and offset ≈0.5 min.